Anchored VML shapes that give their position with the line-relative names ("line" as the reference, or the line and paragraph values for horizontal and vertical alignment) are placed differently from their plain counterparts. They should land where char-, left/right/center- and top/center/bottom-positioned shapes do. VML arcs also need their curve points computed inside the library, so that pictures with arcs render on page.

Today each member of MsoPositionRelative, MsoPositionHorizontal and MsoPositionVertical has its own value. So Line is a different value from Char, and LineHorizontal, LineRight, PositionCenter, TopParagraph, BottomParagraph and LineVertical are distinct too. Placement code that tests for the canonical members misses these. I want each extra name to be an alias of the member it acts like: Line as Char, LineHorizontal as Right, LineRight as Left, PositionCenter as Center, TopParagraph as Top, BottomParagraph as Center, LineVertical as Bottom. Then every existing comparison handles them without extra case labels. Aliasing has two side effects. Text now follows Line and so drops from 6 to 5, so I still need to check anywhere these values are stored or compared as numbers. Any switch that lists both an alias and its target would stop compiling, so I need to look for those too.

The arc work moves getArcBezierPoints into managed code. It reads the centre as two doubles and writes points as consecutive x,y doubles. It returns 1 for a zero or reversed sweep, and at most 13 points for a full circle. So I need two plain sequential structs of two doubles each for the centre and the output points. Tests should cover an arc's drawn curve and a line-relative anchored shape landing where its char-relative twin does.